The SDK does not yet accept HSV-capable lights or the second-generation Skye roof. Components of those kinds cannot be given a valid subtype, so they cannot be modelled or controlled. Lights need to accept an HSV subtype and roofs a Skye2 subtype.

In this file the component type enum lists its allowed subtypes through ValidComponentSubType attributes. Light allows White, Rgb, OnOff, WhiteTemp and possibly others, and defaults to White. Roof allows Skye, Camargue, Tilt and possibly others, and defaults to Skye. The ComponentSubType enum stops at TriState, so no value exists yet for an HSV light or a Skye2 roof. I add Skye2 and LIGHTHSV to ComponentSubType, keeping them after TriState so the existing values probably keep their numeric positions. Then I attach LIGHTHSV to Light and Skye2 to Roof. The LIGHTHSV casing does not match the other names and the reason is unclear, but other code or payloads may depend on it, so I keep it as is. The defaults stay the same.

Other code probably switches on ComponentSubType, for example when mapping commands or UI, and needs a look for missing cases. Tests should check that Light accepts LIGHTHSV, that Roof accepts Skye2, and that neither type accepts the other's new subtype.